Button options built by ButtonOptionView break when the prefab keeps its ButtonItemInstance on a child object instead of the root. Icons are also written to the wrong image, not to each new button. Every spawned button should find its component and show its own option's icon.

Right now, after creating each instance and parenting it, the code calls GetComponent<ButtonItemInstance>() on the root GameObject. If the prefab keeps that component on a child, the call returns null, and the later reads of itemInstance.text, itemInstance.image and itemInstance.button fail. GetComponentInChildren also checks the root itself, so prefabs that already work keep working. The icon branch tests itemInstance.image but then sets the sprite on itemIcon, which is not the instance's own image. Each button should show its own icon.

I'll set the sprite through a pattern match on itemInstance.image as Image. The image field may be typed as a more general Graphic, and the check skips the assignment cleanly if it isn't an Image. One edge case: a prefab with several ButtonItemInstance children would bind only the first one found. A test should spawn a prefab whose component sits on a child and confirm that the text, the per-option icon and the click listener all work.